Many ordinary managed methods, properties and Dispose overrides in LwcV2 carry `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values. These methods are never called through interop, so the attributes do nothing and clutter the signatures. I want them stripped so the code reads as plain C#, with no change in behaviour.

In this file, `frmMicExeSetParams`, `frmMicChkBusy2` and `frmMicReqForm3EnblSts` mark their bool parameters with `MarshalAs(UnmanagedType.U1)`. `frmMicChkBusy2` also has a `[return: MarshalAs(UnmanagedType.U1)]`. They are static helpers that reach `Form1` through `Application.OpenForms`. Managed callers pass bools directly, and the marshaller only reads these attributes at a P/Invoke or COM boundary, so here they only make the signatures noisy. The same pattern shows up on `Dispose(bool)` overrides in several forms, on the `Lock` property accessors in `Module`, and on helpers in `Acfrm15`, `Acfrm16` and `Form7`. I am removing them across all of those so the cleanup is consistent.

Once the last attribute in a file is gone, the `System.Runtime.InteropServices` using is dead, so I drop it too. Before I remove any using, I have to check that nothing else in that file needs the namespace, such as `Marshal` or `DllImport`. The `[HandleProcessCorruptedStateExceptions]` attributes remain, and their `System.Runtime.ExceptionServices` using is untouched. In one of these helpers I also rename the unclear local `oths` to `form9`. No behaviour changes, so a clean build and the existing behaviour are enough to check. There is no new logic for a test to pin down.